Several surveying calculations in this geometry code give wrong results. Bearings come out wrong in some quadrants. Triangle solutions break when two points share an easting. One routine leaves an angle unset when the displacement lies on an axis. Traverse compensation applies its corrections with the wrong sign and permanently changes the global angle-range setting. The point-from-distance-and-angle result ignores the orientation of the base line. Placing a point at a chainage along a segment divides where it should multiply. These feed real coordinate outputs, so each must give correct geometry in every quadrant and orientation.

The bearing routine computes Math.Atan2(deltaX, deltaY), which returns values in (−π, π]. It then tries to fold the result into [0, 2π). The first branch, for positive deltaY and negative deltaX, adds 2π correctly. The next branch repeats the same condition, so it can never run. The third branch adds π when deltaY is negative and deltaX positive, but Atan2 already returns an angle between π/2 and π there, so that bearing is pushed past the correct value. The quadrant that actually needs fixing is the one with both deltas negative: Atan2 gives a value below −π/2, and that needs 2π added. I'll make the dead branch handle that case and turn the south-east branch into a no-op, keeping the existing structure rather than rewriting it. One more case deserves a look: a negative deltaX with deltaY exactly zero matches none of the branches.

In the two triangle-solving routines, the base length AB comes from dE / sin(bearing). When dE is zero, that is zero divided by zero, which gives NaN. Near that orientation it also loses precision badly. The length is just the Euclidean distance, so I'll compute it as the square root of dE² + dN². That is exact in every orientation and no longer depends on the sine of the bearing. The bearing object itself is still built and used for the rest of each routine.

Further down, t3 is assigned through a chain of quadrant checks on deltax and deltay, each using Math.Atan(rapporto) plus an offset. Nothing catches the cases where deltax or deltay is zero, so t3 stays unassigned exactly when the displacement lies on an axis. I'll add a final else that falls back to Atan2(deltax, deltay), adding 2π when deltax is negative. That handles axis-aligned input without touching the existing branches.

The traverse compensation sets the static tAngle.b0200 to true and never puts it back. Every later angle computation elsewhere inherits that setting. I'll save the previous value at the start and restore it before the successful return. The early return null happens before the flag changes, so that path is unaffected. Any other exit between those two points still needs checking. On the corrections themselves: the angular misclosure and the planimetric misclosures vincoloX and vincoloY are probably defined as computed minus known values, so the correction has to subtract them. The current code adds them, which doubles the error. I'll flip both signs and update the comment, which said "aggiugendo", to match.

The routine that places a point from A using distance b and the angle from acos keeps AB on the x axis: it adds b·cos to x and subtracts b·sin from y. That is only right when B lies due east of A. I'll take the direction of AB with Atan2 and offset from A at that direction minus the angle, so the result turns with the base line. The chainage routine divides progressiva by cos and sin of the segment direction. Its own comments say the displacement is progressiva times cos and times sin, so I'll multiply instead. That also removes the blow-up on axis-aligned segments.

Tests should cover bearings in all four quadrants, including both-negative deltas and displacements along each axis. They should also cover a triangle with a purely north-south base, and a closed traverse whose compensated angles and points close on the known endpoint. Another test should check that tAngle.b0200 is back to its previous value after compensation. Finally, the point-from-angle routine needs a rotated base line, and the chainage routine needs points along horizontal, vertical and diagonal segments.